The report export form has three problems. Clicking the folder button for the H or K file crashes the form when its path box is empty or the path ends in a folder separator. If writing the P, H or K file fails partway through, the writer is never closed, so the output file can stay held or half-written. And when no payment method or bank is chosen, the K file gets "-1" in those fields instead of showing that they are blank. Browsing should just work, each file should always be released, and unselected combos should not write a fake code.

The browse handlers `btnFileH_Click` and `btnFileK_Click` set `folderBrowserDialog1.SelectedPath` to the text box content with `Path.GetFileName(...)` replaced by an empty string, so the dialog opens in the folder. That fails when `GetFileName` returns an empty string, which happens when the box is empty or the path ends with a directory separator. `String.Replace` throws an ArgumentException when the old value is empty. So the crash has nothing to do with the dialog. It comes from stripping a file name that does not exist.

The smallest fix fits the intent of the existing comment. If there is no file-name part, the text is already a folder, or nothing at all, so I pass it through unchanged. Otherwise I keep today's replacement. I could rewrite this with `Path.GetDirectoryName`, but that changes behaviour in other cases, such as trailing separators and roots, and I only want to remove the exception. An empty `SelectedPath` should just open the dialog at its default location.

The three writers, the P writer, `CreateFileH` and `CreateFileK`, each create a `StreamWriter` over `File.Open` with `FileMode.Create` and call `Dispose` and `Close` only at the end. If anything between those points throws, the writer is never disposed. That could be a grid cell value or a formatting helper such as `ReturnNumberField` or `ReturnDateField`. Buffered data is not flushed, and the file handle stays open until the finalizer runs, which can leave a truncated file that is still held. I will wrap each writer in a `using` block so it is disposed on every path. I will leave the explicit `Dispose`/`Close` calls inside the block. Disposing a `StreamWriter` twice is harmless, and removing them is not needed for correctness. I will not re-indent the block bodies either, because that would make every line look changed. The `FileMode`, `FileShare` and `Encoding.UTF8` choices stay as they are, so the BOM and truncation behaviour described in the comments does not change.

In `CreateFileK`, the payment method and bank code come from `SelectedIndex.ToString()`. As the existing comment says, that is -1 when nothing is selected, so "-1" goes through `ReturnNumberField` into a fixed-width numeric field. That is not a valid code. I will pass an empty string when the index is negative, so the field means "not given". What `ReturnNumberField` produces for an empty input, whether blank, padding or zeros, still needs a look. I expect it handles empty input the same way it handles an empty text box, since the other numeric fields come straight from `.Text`. Indexes of zero and above behave exactly as before.

Other edge cases: a path made only of a separator or a drive root also gives an empty file name and now passes through unchanged. A path the user typed by hand with a real file name behaves as before. The `using` change does not catch exceptions, so a failure still reaches the caller. It only ensures the file is released. Callers such as the folder-creation step around `CreatFolderForFiles` should not need changes.

Tests should check four things. Clicking either browse button with an empty box, or with a path ending in a separator, opens the dialog without throwing. A path ending in a file name still opens in its folder. Forcing an exception while writing the P, H or K file leaves the file unlocked, so it can be reopened or deleted right away. Exporting K with no payment method or bank selected writes no "-1", while a selected index still writes its number.